When a survival arena is won, the game does not finish the job properly. The clearing screen should show the award (two of the reward item in the bag grid). After the player accepts it, the arena's own screen should go away at once. Shortly after that, the arena should close and send the role back to town, leaving no clearing screen behind. Today the role stays behind in the finished arena, and the arena's leftover widgets are not cleaned up, so a won arena has no proper end.

The J18 test now covers three steps. The arena shows its join countdown. A player who cancels stays out of the arena. A player who waits it out is taken in: the map reads scene_dungeon and the SurvivalArenaWidget offers its leave button. Nothing covers what happens once the arena is won. So the close path is either missing or leaves the role in the dungeon with the arena widget still up. The fix probably belongs in the arena's close handling, which I still need to find and read, rather than in the test.

I want the win flow to reuse the existing boss-kill and clearing machinery. The clearing presents the award. Accepting it should dismiss the arena's HUD right away while the role is still in the dungeon. Then, after a delay, the arena closes and moves the role to town. I prefer this to teleporting on accept, because it keeps the arena in control of its own closing and matches how the arena takes the role in after a wait. One edge case is the gap between accepting and the close: the map must still say scene_dungeon, and the arena widget must already be gone. Another is that the clearing widget must not linger once the role reaches town.

For the test, I extend the J18 scenario: kill the boss, show the screen, accept the clearing, wait 200 and show, then wait 1100 and show. The first new screen should contain the bag grid count "2". The second should still be scene_dungeon with no SurvivalArenaWidget. The third should be scene_town with no ClearingWidget. These timings assume the close happens within that window, so I need to check them against the arena's close delay.